In the array branch of the schema parser, the `minItems` and `maxItems` locals are named the opposite of what they hold, and every `JsonSchemaObject` array constructor call then passes them in an order that looks reversed. The constructed schema seems to come out right, but the code reads like a min/max bug and invites a harmful "fix". The code should be made to read truthfully without changing which bound the schema object gets.

Today the array branch parses `value1` into `min_items` and `value` into `max_items`. It then calls each of the three `JsonSchemaObject` array constructors with `max_items` first and `min_items` second. Those three are the additional-items schema case, the additional-items boolean case, and the default `true` case. The two swaps cancel out. The first numeric argument always receives the parse of `value`, and the second always receives the parse of `value1`. Only the names disagree with the data. `value1` probably holds the `maxItems` attribute and `value` the `minItems` attribute, and the constructor's parameter order is probably min then max. I still need to confirm both against where `value`/`value1` are read and against the constructor signature before I rename anything.

The fix is to parse `value` into `min_items` and `value1` into `max_items`, then pass `min_items, max_items` in all three constructor calls. I fix both halves together. Fixing only the parsing, or only the argument order, would actually swap the bounds on the resulting schema. I keep the `long.TryParse` handling as is, so an unparsable or empty attribute still yields null for that bound. `uniqueItems` and `additionalItems` handling stays untouched. A test should load an array schema with distinct `minItems` and `maxItems` and assert that each ends up in the right property. It should also cover only one bound being present, and check that validation accepts and rejects arrays at the correct lengths. That pins down that the refactor changes no behavior.